Contract logic needs to refer to contract states by meaningful names: "signed by participant", "canceled", "concluded", "annulled", "terminated" and similar. Today it can only get them through the Russian-named state members or bare numeric IDs. It also needs an easy check for whether a state is an agreement state, on time or late. Without this, callers hard-code magic numbers and the checks are hard to read.

Right now ContractState exposes a loader by id that returns LoadObject<ContractState>(id), plus states under Russian names such as Подписан_участником and Отменен. Code that needs a particular state probably compares raw ID values against literals, which is fragile and opaque. I want named constants for the IDs the contract logic uses: published project 57, signed by participant 58, rejected by participant 59, signed by customer 60, concluded 10, annulled 20, terminated 1022. I also want English static properties SignedByParticipant and Canceled that just forward to the existing instances, so nothing is loaded twice and the existing members keep working. A public Id getter wraps ID for callers that expect that casing.

IsAgreement treats IDs 24 and 26 as agreement states, in time or late. Those two values stay inline because no names are being assigned to them. The constant values have to match the stored states, so each one needs a check against the data. A test should load each constant's ID, confirm it resolves to the expected state, and check that IsAgreement is true only for 24 and 26.